The footer's repositioning code keeps a throwaway local, `pos`, declared at the top of the method. It exists only to be assigned once and copied into the transform. It should be tidied so the placement reads directly, with behaviour unchanged, as part of a small cleanup of redundant temporaries and casts across the behaviours.

In FooterBehaviour's update path, the method returns early if the camera's orthographicSize is unchanged or either script is missing. Otherwise it re-initializes backScript and healthScript and places the health frame. It then computes a viewport-to-world point into the local `pos` and assigns it to transform.position. The declaration sits far from its only use, so a reader has to check nothing else touches `pos`. Nothing else does, so I can assign the ViewportToWorldPoint result straight to transform.position.

The evaluation order stays the same. prevOrtoSize is still updated before the position is set, and the viewport arguments are untouched: 0.5, backFrame.height * scale / (orthographicSize * 4), and near + 51. This is purely cosmetic, so there is no new logic to test. A check could pin the footer's world position after a zoom change to match the value from before the cleanup. The same kind of tidying goes into the rocket angle code, the bullet raycast and CloudBehaviour's redundant `as` casts.